The generated data-access classes write 0 to the database for any field still flagged null. Examples are action_card_owned, post_tutorial_state, npc_cross_actions and youtuber. A record saved with unset fields therefore reads back as real zeros. A column that was NULL in the database also turns into 0 after the next save. So an unset value cannot be told apart from a deliberate 0, and foreign keys like id_card or id_savegame can end up pointing at row 0. Null fields should be saved as real SQL NULL so that nullness survives a save and reload.

Right now, in action_card_owned, Save builds its INSERT and UPDATE parameters the same way for all four columns: active, card_read, id_card and id_savegame. If IsNull reports the field as flagged, the SqliteParameter gets Value = 0. Otherwise it gets the backing field. Every field starts flagged in _nullDictionary, and SetNull marks the object dirty. So a fresh object saved with nothing assigned becomes a row of zeros. An object loaded from a row with a NULL column keeps the flag, and its next save quietly turns that NULL into 0. The comments are honest about this: they say null fields "are stored as 0, never as SQL NULL".

The cause is the literal 0 itself. The null tracking is already correct. The object knows exactly which fields are unset, and then throws that information away at the point where it builds the parameter. The fix is to pass DBNull.Value in the flagged branch. The parameter keeps its DbType.Int64, so the declared type does not change. The command text stays as it is, and the non-null branch still passes _active and the other fields as before.

I could rewrite the SQL to leave null columns out of the INSERT, or use COALESCE, but DBNull is the narrow change. It keeps the fixed parameter list @val1 to @val4, plus @val5 on update. It also makes INSERT and UPDATE behave the same way. Leaving columns out would let table defaults apply on insert only, and that would be a new difference between the two paths. One edge case is a column declared NOT NULL in the schema. There a save with an unset field will now fail with a constraint error instead of storing 0. I need to check the schema for these tables. I think surfacing that error is better than hiding the problem with a fake value. Still, callers that relied on the zero default will have to set their fields explicitly.

The read-only logic keeps its meaning. A partial load or a DataRow missing a column still sets _isReadOnly. A forced save still overwrites every unloaded column. The difference is that it now writes NULL there instead of 0. The comments on _nullDictionary, SetNull, the Fill fallback and the forceSave check all say "0" and need to say "NULL". The INSERT comment should now say that unset fields read back as null. The key handling after ExecuteScalar, and the WHERE clause that uses the stored old key, do not change.

The same generated pattern lives in the sibling classes, so they need the same treatment. Post_tutorial_state and Npc_cross_actions use a ternary with Value = 0. Youtuber also writes 0f for floats and an empty string for strings, so its comments about "0, 0f or an empty string" become "NULL". That includes the note on the Name setter and on ResetToDefault. Probably every other generated DAO has the same pattern and should be swept in the same pass, so that no table is left with the old behaviour.

A test should save a new action_card_owned with only id_savegame set, reload it, and assert that active, card_read and id_card report IsNull while id_savegame keeps its value. A second test should load a row whose column is NULL, change some other field, save, and confirm the NULL survives the UPDATE. I also want a check that an explicitly assigned 0 still saves as 0 and is not null. That pins down that only flagged fields become NULL.